Relative and area references in formulas resolve against the wrong sheet at evaluation time. When a formula computes its reference corners from the evaluation context, the resulting range, and the check that decides whether to return #REF!, are tied to a sheet value from the context that is not the sheet the formula is being evaluated on. So a formula on any sheet but the expected one can read or return cells from another sheet. Every token kind that resolves these references should use the sheet of the cell being evaluated, both for the validity check and for the references it returns.

In this area token class both evaluation paths resolve corner coordinates through GoAfter and Intersects with the formula context. They then call LessThanTest on each corner pair, passing Collection.CommandReject (or Commands.CommandReject) as the sheet. The first path hands the one-based corners to WMajority.OnFailed with CommandReject as both sheet arguments. ReadResolution builds two single-cell ConversionType objects, again on CommandReject. The comments say both corners must be valid on the current sheet. CommandReject is an unclear name, and it is apparently not that sheet, so the check and the built references are pointed at the wrong place.

The cause is one wrong property read, repeated. The context also exposes Sheet, which is probably the sheet of the cell being evaluated. The fix is to read Sheet everywhere CommandReject now stands in for the sheet: the two LessThanTest calls, both sheet arguments of OnFailed, and the sheet of each ConversionType. I could instead work out the sheet once and pass it in, or change LessThanTest to pick the sheet itself. But the helpers already take the sheet as an explicit argument, and several token classes call them the same way. Changing the argument at each call site keeps the helpers as they are and keeps the fix uniform.

Edge cases: the two sheet arguments to OnFailed must stay the same, so the range does not span sheets. In ReadResolution both corner references must land on the same sheet. The zero-based to one-based +1 conversion and the #REF! returns stay as they are. The same pattern sits in sibling token classes. These are a single-cell variant, another area variant that passes r1, r2, c1, c2, a class deriving from CastExpression, and one using UpdateTreeFrom that returns inside checked. All of them need the same swap, and any remaining CommandReject-as-sheet uses elsewhere still need a search.

A test should put such a formula on a sheet other than the first, with the referenced cells holding values that differ from the same cells on other sheets. It should then check that evaluation returns the values from the formula's own sheet. It should also check that the reference objects from ReadResolution report that sheet for both corners. A case with a corner pushed out of bounds should still give #REF!, now judged against the formula's sheet.